The window-state helpers in the Eto UI's State class have opaque names (evs, evt, evu), so the update dispatcher and tests call functions whose purpose you can only learn by reading their bodies. The sidebar and shell view code around them has the same problem. I want these internal helpers named after what they do: handling the anonymous-loaded message, deciding the login-sized window command, and handling URL changes. Behaviour must not change. The goal is only that the navigation and window-resize logic can be read and maintained without first working out what each cryptic name means.

Right now State has three internal helpers. `evs` takes the model, a page command list and an `isAnonymous` flag, and returns the new model with its commands; the dispatcher calls it for `Msg.AnonymousLoaded`. `evu` handles `Msg.UrlChanged`. When the current URL is SignUp or Login and the target is neither, it adds a `WindowResized` to `Helper.defaultSize`. Otherwise it adds whatever `evt` yields. `evt` yields a single `WindowResized` to `Helper.loginSize` when the target is SignUp or Login, except when the model is already on SignUp or Login at exactly 400 by 600, where it yields nothing. None of this shows in the names, and the comment in `evu` that says "defer to evt" explains nothing.

I'll rename them by role: `handleAnonymousLoaded`, `loginSizeCmds` and `handleUrlChanged`. I'm only changing identifiers. The long boolean in `loginSizeCmds` is hard to read and could be restructured, but rewriting it risks flipping a negation and changing when the login size gets applied. So I'll leave the expression exactly as it is and only rename. Parameter lists stay the same too, including the trailing `Unit unitVar` that callers pass as null, so call sites only change the name.

The same cleanup applies to the view helpers these tie into. `exy` builds the three device sidebar entries and becomes `deviceEntries`. `exv` builds one entry and becomes `sidebarEntry`. `exz` lays out the shell and becomes `shellLayout`. The closure class `uc` with its `fmm` singleton becomes `ControlCursorAttribute.Instance`, and `ud` becomes `ShellWrap`. Everything that refers to the old names has to move with them:
- the two `case` arms in the update switch for UrlChanged and AnonymousLoaded;
- the `AddMany` call inside `handleUrlChanged`, plus its comment;
- the view code that calls the sidebar helpers and maps the cursor attribute;
- the Settings test that calls `State.evu` directly.

Other partial files of these classes probably reference the old names as well, so I'll search the whole project instead of trusting the build alone.

Since behaviour shouldn't move, the existing tests are the check. The Settings test drives `handleUrlChanged` from Settings to Login and asserts that the core's display name stays "test machine". After the rename it should pass unchanged. A small extra test could pin `loginSizeCmds` down:
- Going to Login from another page should yield one resize to the login size.
- Going to Login while already on SignUp at 400 by 600 should yield nothing.
- Leaving Login for Files through `handleUrlChanged` should resize to the default size.